In NewDialogButton, two methods still use generic local names that say nothing about what they hold. PlayFlyEffect uses `num` for the position of the "_FlyEffect" marker. Init_Guide uses `original` and `gameObject`, and `gameObject` shadows the MonoBehaviour's own `gameObject` property. This makes the code harder to read and invites mistakes. Give these locals descriptive names and leave behaviour exactly as it is.

PlayFlyEffect looks for "_FlyEffect" in event_link and returns early if IndexOf gives a negative result. Otherwise it calls _xmlDataParse.PlayFlyEffect() and keeps the prefix before the marker as this.event_link. Init_Guide loads the "GuideTips/GuideTips" prefab from Resources, instantiates it, and parents it under Global.uiMsgReceive.fullShiledMgr. It scales the instance by the main UI camera's orthographicSize, sets its local position to zero, and registers the GuideTip component as GuidePanel. Nothing here is broken. The problem is readability. The name `num` hides that the value is an index. A local called `gameObject` inside a MonoBehaviour hides the component's own property, so anyone editing later could easily mean one and get the other.

I'll rename them to markIndex, guidePrefab and guide. I'm choosing a rename over a wider restructuring, such as pulling the guide setup into a helper or adding a null check on the Resources.Load result. A rename keeps the work purely mechanical and easy to verify. Any change in behaviour, like what happens when the prefab is missing, deserves its own decision. The parameter `event_link` still shadows the field `this.event_link`. I'm leaving that alone because the method body already qualifies the field with `this`. All the renamed identifiers are method locals, so no other code needs to change. No new test is needed beyond checking that it compiles and that the guide and fly-effect flows behave as before. An input without the marker should still return early and leave the field untouched.